In the EC2 console's image dialog, the chosen size comes back empty whenever the size list holds something other than a plain string, so a launch can go out without the size the user picked. Marking an image as a favorite should also tag it reliably.

The size property returns lstSize.EditValue cast with "as string". If the editor's value is any other type, probably an item object from its list, the cast quietly yields null and the chosen size is lost. Converting the value to its string form keeps the selection whatever type the editor holds. A null EditValue probably comes back as an empty string rather than null, so callers that check for null need a look.

The favorite handler calls Tag.NewTag and Tag.AddTags. Inside a form, the bare name Tag in an expression probably binds to the control's own Tag property instead of the TelroRia.ModelExtensions type, which makes those calls fragile. Fully qualifying them removes that doubt, while List<Tag> as a type argument still resolves to the type and can stay. The region dialogs need the same qualification for Region. A test should select a size and check that the property returns its text, and should check that the favorite tag lands on the image.